Several command classes for the planning and task boards still take constructor dependencies that they never use. SprintDetailsCommand, for example, is handed an IWorkItemDao it never touches. This dead wiring misleads readers and makes the commands harder to build and test. Drop the unused dependencies without changing behaviour.

SprintDetailsCommand takes IBacklogRepository, IWorkItemDao, IUserContext and JsonSerializationService, and keeps each one in a readonly field. As far as I can tell, workItemDao is assigned in the constructor and then never read, probably left over from an earlier approach. I'll remove the field and the constructor parameter and leave the other three dependencies as they are. I'm not keeping the parameter with an obsolete marker, because the class is built by the container and probably not called directly.

The catch is the callers. Anything that constructs SprintDetailsCommand by hand, such as container registrations, factories or tests, has to stop passing a work-item DAO, and I still need to check for those. I'm doing the same cleanup in MoveCardsToIterationCommand, MoveCardsToAreaCommand and a task-board control, where IBacklogItemCacheService and IGlobalSettingRepository were unused. A test only needs to show the command still resolves from the container and returns the same sprint details as before.